The test fixture that hosts the agent exposes its UI dispatcher and API handler as public fields, though tests never need them. They should become internal details of fixture construction, leaving only what tests actually touch. That keeps the fixture's surface small and clear.

Right now the fixture publishes `Ui` and `Api` as public readonly fields next to `Port`, `Dialogs`, `Consent` and `Certificates`. `Ui` is only used to build `OriginConsent`, `CertificateService` and `CertificateFileStore`. `Api` only supplies `Handle` to the `HttpServer`. Having them public invites tests to reach into wiring that should stay private, so I want to demote both to locals in the constructor.

I could make them private fields, but nothing reads them after construction, so a local `ui` and an inline `new AgentApi(Port, Certificates, Consent).Handle` is simpler. The server keeps a reference to the handler, so the API object stays alive as long as it needs to. The order stays the same: consent and certificates are created before the API that uses them. Any test that referenced `Fixture.Ui` or `Fixture.Api` would stop compiling. I believe none do, but I still need to search the test project to confirm. No new test is needed, because the existing tests going through the HTTP server cover this.